When a HeaderRecord is saved and its Name encodes to more than 51 bytes in code page 1252, the whole name is written. The record overruns its fixed-width slot and every following structure shifts. Long names should be cut to the 51-byte field so the layout stays intact.

Right now the writer emits Total and Sum, then encodes Name with code page 1252 and writes the whole byte array. It pads with zeros only when the array is shorter than 51. A longer name therefore writes more than 51 bytes and nothing brings the stream back. The padding comment says the next structure must start at the offset it was read from, and that guarantee breaks here. I keep the existing encoding step and pass an offset and count to writer.Write, capped with Math.Min(data.Length, 51). I choose this over truncating the string before encoding because it avoids a second copy. Since 1252 is one byte per character, cutting at a byte boundary never splits a character anyway.

A null Name still throws from GetBytes after the numeric bytes, and that comment stays true. The comment should also mention the cut at 51. Tests should check three cases: a name of exactly 51 characters (no padding), a name of 52 or more characters (cut to 51, next field at the same offset), and a short name (still zero-padded).